When an admin opens a support centre article for editing, the category dropdown preselects the wrong category, or none at all. It should show the category the article actually belongs to, so that saving without touching the dropdown does not move the article somewhere else.

The edit action builds the article model from the route `id`, which is the article's own id. It then compares every category's `Id` against that value to decide `Selected`, and it also assigns that value to `SelectedCategory`. Article ids and category ids come from different sequences. The preselected entry is therefore whichever category happens to share the article's number, or nothing. On save, the form would post that wrong category back. The article is already loaded, and it carries `SupportCentreCategoryId`, so both places should use that instead.

I considered a lookup through the category service, but the foreign key on the loaded article is enough and needs no extra query. The remaining fields, such as `Id`, `Name` and `Description`, correctly stay keyed to the article.

A test should create two categories and put the article in the second, so the ids are unlikely to line up by chance. It should then call `EditArticle`. It needs to assert that `SelectedCategory` equals that category's id and that exactly one `SelectListItem` is selected, with that id as its value.